The leaderboard code in FBLeaderboard carries throwaway locals: a boolean named condition used once in OnDataLoaderResult, and a sprite variable returned right after it is created. Other scripts have the same clutter. It should read directly, without single-use temporaries, and behave exactly as before.

In FBLeaderboard, OnDataLoaderResult stores `result != null && string.IsNullOrEmpty(result.Error)` in a local called condition and then branches on it. The sprite helper at the bottom builds the sprite with `Sprite.Create(texture, rect, pivot, pixelPerUnit)`, assigns it to spriteFromTexture, and returns that local on the next line. Neither local adds meaning. I'll put the expression straight into the if and return the Sprite.Create call directly. The && still short-circuits, so a null result never has Error read, and the null-check-first order stays as it is. I'm leaving rect, pivot and pixelPerUnit alone because their names explain the arguments.

PublicLeaderboard has identical blocks and gets the same edit. The same cleanup also covers single-use temporaries in FBScores and DataHandler, and dead reads in PopupQuestion and Hand, including the CnControls using that is then unneeded. No behaviour changes, so the existing leaderboard loading should simply still work. A test should show that a null result and an errored result both skip parsing, and that a good result still fills the list.